The status monitor's maintenance pass has several faults. The cluster-level charts for object-store and gateway clusters do not move forward in time reliably: their positions are shared by every cluster, so nothing clearly owns them. A server that has no object-store role makes the pass fail when it adds up a cluster's disk totals. Both disk-alert scans pick the wrong slots. The link-local check in IsIpFiltered accepts addresses outside 169.254.x.x. Each of these should be fixed so that charts, alerts and filtering behave as intended, including for gateway-only clusters.

Today each cluster writes its sums into static chart buffers on ObjectStoreClusterNode (sops, rops) and GatewayClusterNode (read, write, COS read/write, iops, async ops, async throughput). The positions are static, so one step moves the charts of every cluster at once. Nodes keep their own stopwatches for their charts, but these shared positions have no single place that steps them. If a cluster stepped them, a system with two clusters would probably step twice per interval. I want one static stopwatch on the monitor, started when the class loads. When it passes Common.GraphIntervalSec, I restart it and move every shared position on by one, modulo its chart length. This happens inside the lock on SystemNode and before the foreach over ClusterList, so all clusters in a pass write to the same slot.

I step at most once per pass and call Restart instead of catching up on missed intervals. If a pass runs longer than the interval, the charts fall behind rather than leaving gaps with stale data. For a chart that is acceptable. I also need to check that no other code still steps these positions, or they would move twice. A test should use two clusters and confirm that each position moves by exactly one per elapsed interval and wraps to zero at its length.

In the cluster loop, the disk total is summed through serverNode.ObjectStoreNode.Status.DiskTotal with no null check. A server in a gateway-only cluster has no object-store node, so this throws and the rest of the pass is lost. Such servers should simply add nothing. A related change in another file already falls back to the gateway config for the install date when ObjectStoreClusterNode is null, so gateway-only clusters are clearly meant to be supported. The comment near this sum should say installed capacity rather than used capacity, because DiskTotal is what gets summed. A test should include a server whose ObjectStoreNode is null and check that the pass finishes and that the total covers only the object-store servers.

The two disk scans, the one around DiskInfo in the first server loop and its twin further down, must stay identical. The intended rule is that a slot is skipped only when it is plainly empty, meaning slot state Empty with disk state None, and every other slot goes on to the enclosure lookup. The condition I write repeats the Empty comparison inside the first clause. That duplication is redundant and deserves a second look, but it does not change which slots are selected. A test should feed one empty slot and a few occupied slots with mixed states and check which ones reach GetEnclosureInfo in both places.

In IsIpFiltered the expression theServerName >> 16 & 0xA9FE shifts first and then masks. It therefore accepts any upper half that contains all the bits of 0xA9FE, for example 0xFFFF, and not only 169.254. Comparing the shifted value directly with 0xA9FE matches the stated intent, that link-local is always accepted, and makes the misleading comment unnecessary. This assumes the first octet sits in the high byte, as the old code already assumed.

Tests for IsIpFiltered should cover 0xA9FE0001, which still passes, 0xFFFE0001, which must now go through the range check, and an address just outside 169.254. Besides this file, the other changed files mostly bring comments into line with the enum names now in use, such as Online, None, Pending and ReadOnly.